The phasor domain data entity still uses old enum member names for its output type and for the orientation/angle dimension in rectifier lookup. The shared enums have been renamed, so it is out of step with them. It should use the new names and keep the same behaviour, so the code compiles again and stays consistent.

Right now the phasor entity's OutputType getter returns DataAndOutputType.VectorToAmplitudeAndPhase. Its setter keeps the overridden contract but stores nothing. GetMeasuredDataRectifier sends both ScalarComponentDimension.Phase and ScalarComponentDimension.Angle to PhaseMeasuredDataRectifier and passes every other dimension to the base class. Other code is moving to DataAndOutputType.VectorAmplitudePhase and to a single ScalarComponentDimension.Orientation. Elsewhere, the orientation scalar components that were built with Angle or RotationalComponent are now built with Orientation. If this file keeps the old names, it either stops compiling or its switch stops matching the orientation components that other code now creates.

I am only renaming here, not changing logic. Orientation takes Angle's place next to Phase, so orientation components still get the phase rectifier and not the base one. Any remaining callers or serialized values that use the old names still need checking. A test should confirm that OutputType returns VectorAmplitudePhase, and that GetMeasuredDataRectifier returns PhaseMeasuredDataRectifier for both Phase and Orientation.